The local variable that holds the temporary "Standard" print template in the project form is named `newtemplate`, in all lowercase. This breaks the camelCase naming used for locals elsewhere and makes the code harder to read. It should follow the usual camelCase convention. Behavior must not change.

Inside the try block, the code builds a `Template<ProjectTaskColumnTemplateListData>`. It gets a fresh `Guid.NewGuid()` Id, the name "Standard", and a `TemplateItem` from `ultraTreeColumnChooser1.CreateTemplateFromTree()`. The code then assigns it to `ganttControl.CurrentTemplate` so printing uses the columns as they are shown now. The only problem is the local's name, `newtemplate`, which runs two words together without camelCase. I am renaming it to `newTemplate`.

The variable is local to this try block and is used in only two places, its declaration and the assignment to `CurrentTemplate`. Renaming both is all that is needed, and nothing outside the method can refer to it. I am keeping the temporary variable rather than inlining the initializer into the assignment, so the structure stays as it is. There is no runtime effect, so a test only needs to confirm that the code still compiles and that printing still picks up the current tree columns.